The hit handler in AttackTracker is harder to read than it should be. Several locals get default values that are thrown away straight after, so a reader may think a default such as the "current" clip pick can reach the log. The variable holding the cancel decision has a PascalCase, method-like name. The flag returned from MaxComboRun's hit check is called something different from the parameter it fills. Please tidy these names and the dead setup so the code states what it does. Cancel decisions, stagger handling and the review log output must stay exactly as they are.

In the damage path, stateSpeed, clipT, clipName and clipPick are declared with starting values and then passed as out arguments to ClipTimingCache.ForCurrent. In C# a method must assign every out parameter before it returns, so those starting values can never survive. The clipPick default, ClipPick.LogValue(ClipPickResult.Current), is the misleading one: it suggests a fallback the log could show, and no such fallback exists. If ForCurrent returns null, the `?? NoTiming` fallback covers the timing only, and the out values are still set by the call. I'll declare all four inline in the call. The behaviour doesn't change.

The local that holds the CancelDecision is called ShouldFire. It looks like a method and reads oddly beside CancelPolicy.ShouldFireNow, which takes it and returns the updated value. A plain noun, decision, fits better, because the value is a result that is later rechecked against stagger. MaxComboRun.OnHit names its out parameter cancelNow, while the call site binds it as counted. I'll use cancelNow at the call site too and fix the comment above the branch, which refers to counted. Renaming the method in place of the local was an option, but ShouldCancel and ShouldFireNow are policy calls that other code probably uses, so the local is the thing to change.

Some tidying elsewhere goes with this. OnHit copies profile into a needless profileNow, so it can use profile directly. SpeedPlan.For returns a tuple with lowercase element names, which I'll make Rollback and Pause, and Canceller's one reader of it has to follow. A doc comment in Canceller describes the tag hashes but sits above the wrong fields. Two comments still say CF where they mean AC.

None of this should change behaviour, and that is what the tests should pin down. For the same inputs, the handler should reach the same cancel/no-cancel outcome and the same reasons ("ok", "maxcombo", or the policy's own). It should write the same damage and decision lines to ReviewLog with the same clipPick values. It should apply the stagger recheck only when DelayAfterHit is zero or below.